Action lists show up in the wrong order. A project's SortActions setting is meant to pick the sort key and direction: 0 to 2 sort by display order, name or group address ascending, 3 to 5 the same descending, and any other value falls back to display order ascending. Today the directions do not reliably match that, and the free-group-address search, which expects its list in ascending order, depends on the same sorting. Each setting should give the order it names, and the search should always work on an ascending list.

Inside RenvaTia.Persistence, the action list's sort methods (the sort that uses ActionComparer, SortByName, and the two group-address search routines that call SortByGroupAddress) switch on and pass a bare SortOrder. That name's meaning depends on what is in scope in this namespace. It probably binds to a different SortOrder type from the RenvaTia.PDBEnums.SortOrder that the business layer passes in, so the cases may not match the direction the caller means. The BLogic callers, Actions and the actions-in-room list, look like they have been passing the opposite direction to make up for this.

I will qualify every use as RenvaTia.PDBEnums.SortOrder, in the case labels and in the two internal SortByGroupAddress(Ascending) calls. A using alias would also work, but writing the full name at each use makes the binding obvious to readers and keeps it from changing if the usings change. Because the meaning shifts, the BLogic switches must flip at the same time: 0 to 2 and the default become Ascending, 3 to 5 Descending, and the doc comment should say ascending. Anything else that calls these methods with a SortOrder still needs a look. The new SortByDisplayOrder on the channels and communication objects lists already takes PDBEnums.SortOrder.

Behaviour inside each case stays as it is. Unsorted does nothing, and Descending sorts ascending and then reverses, so equal keys end up in reverse order. Tests should check each SortActions value from 0 to 5, plus an out-of-range value, against the expected key and direction. They should also check that the free-group-address search finds the right address when its input list starts out unsorted or in descending order.